In the example's typed session, the first command a user types, such as a run-right button press, behaves differently from the engine. There the scene's first frame has already run before any press or animation event reaches a script. The example should match that, so a press typed first works.

The example program builds a DemoScene and then feeds each line read from the console into it. The scene's first frame never runs before the first typed command. A press like "Buttons SetPressRunRight" therefore reaches the player's script before that first frame, which is not an order the engine ever produces. It probably explains why the first typed press doesn't take hold. The simplest fix is to make the program step the scene once with "frames 1" right after it is built and before the read loop. I won't change how DemoScene handles input, because the example is meant to mirror the engine's startup order, and the startup code is the right place to say so. A short comment there will record why.

For the test, I drive the program's entry point through reflection. I redirect stdin to the press followed by "frames 20" and capture stdout. Exactly two non-empty lines should come out. The first should show the player at (-2.00, 1.00, 0.00) in ANIMATOR_RUN with hp 1000, which shows the press took effect. The second should show the player at (0.00, 1.00, 0.00), still running. The test file needs System and System.IO for the readers and writers.